Three agent problems need fixing. Replayed assistant tool calls without an id can break requests. The routed title sometimes fails to become the title on the first user message. Deleting the active conversation mid-request leaves the old request running and queued work pending.

When I rebuild the message array, I attach an assistant entry's tool calls as they are. Some calls carry no "id", but providers pair tool results with call ids, so I fill any missing id with one built from "call", num4 (probably the message index) and the call's position k. That keeps ids distinct across messages and within one message, and leaves existing ids alone. For the title, the check is `_conversation.Messages <= 1`, which probably counts more than user turns by the time routing runs. `_turn <= 1` matches the comment's intent of the first user message.

Deleting the active conversation currently resets the conversation, transcript and history and bumps Version, but work in flight survives. Inside the lock I also bump `_generation` so stale callbacks can be told apart, clear `_queue` and set Busy to false. I capture Busy before the lock. If it was set, I call `AiCall.AbortCurrent()` and queue `AskStatus.Stop` on the main thread, outside the lock. Tests should pin generated ids only where missing, the title being set on the first turn only, and delete-while-busy aborting with an empty queue.